The "track bars" item in the power supply window's View menu does nothing. Toggling it leaves the sliders beside the voltage, current and reference boxes on screen, and its checked state is forgotten between sessions. Users who want a more compact window need the menu item to actually hide those sliders and keep that choice across restarts.

Right now mnuTrackBars_CheckedChanged has an empty body, so the checkmark flips but nothing else happens. SaveSettings writes only the status-bar choice, and LoadSettings restores only that. The combo control (OOMagicCbo) has no way to hide its slider from outside. So I'm giving it a TrackVisible property that sets track.Visible and calls DoSize, so the box relayouts into the freed space. Setting track.Visible directly from the form would skip that resize and reach into the control's internals, so I'm not doing it that way.

The handler loops over the six affected combos (cboAdjPV, cboAdjPA, cboAdjNV, cboAdjNA, cboRef1, cboRef2) and applies the checked state to each. For persistence I'm saving "pwr.view.trackbars" next to "pwr.view.status", defaulting to true on load. After load I call the handler explicitly, because assigning Checked may not raise CheckedChanged if the value doesn't actually change. A test should toggle the item and confirm all six sliders hide and show, then reload settings with the value false and confirm the sliders start hidden.